The borderless form's code uses terse or misleading local names that make it hard to follow. In the non-client hit-test handler the mouse position is just `p`, and the caption hit area is called `clientRect`, which reads as if it were the client area. The button layout loop names a single entry `buttons`, and the system-menu trimming keeps the item count in `n`. Please rename these locals so each name says what it holds, leaving behaviour exactly as it is. Resizing, caption dragging, button placement and the system menu must all work as they do now.

HitTestNCA takes the screen coordinates packed in lparam and converts them with PointToClient. It stores the result in a local named `p`. That point is then tested against four corner rectangles, each sized frameBorderWidth, and against the four edges in the order right, left, top, bottom. If none of those match, it is tested against a caption rectangle. That rectangle starts at captionSpacingLeft and a top spacing of 5, is ClientRectangle.Width minus twice captionSpacingLeft wide, and is 50 tall. The caption rectangle is held in `clientRect`. That is the misleading part: it is not the client rectangle at all, and ClientRectangle is used in the same method, so a reader can easily mix the two up.

The need is readability, not a bug fix. Nothing in the logic is wrong as far as the rename goes. I am deliberately leaving the comparisons alone, including the `<=` against frameBorderWidth for left and top versus the `>=` against Width or Height minus frameBorderWidth for right and bottom. I am also leaving the hard-coded 50 and 5 as they are. Touching those would change behaviour, which this task rules out.

The names I'm choosing are `clientPoint` for the converted mouse position and `captionRectangle` for the caption hit area. `clientPoint` makes clear which coordinate space the point is in, which matters because lparam carries screen coordinates. `captionRectangle` matches the naming of the corner rectangles already in the method, such as bottomRightRectangle and topLeftCornerRectangle. I considered pulling the corner tests into a helper or turning the rectangle construction into a table. I'm not doing that, because it would reshape the evaluation order and invite subtle changes. A pure rename keeps the precedence of corners over edges over caption intact.

In the button layout code, the single-button branch iterates windowButtonList with a variable called `buttons`. Inside the branch the count is exactly 1, so the loop body sets Size and Location on one entry's Value. The plural name suggests a collection. `singleButton` matches the branch condition. I'm keeping the foreach rather than indexing the first element, again so that nothing about iteration changes.

In the system-menu routine, `n` holds the result of Win32.GetMenuItemCount. Renaming it to `menuItemCount` makes the two RemoveMenu calls read naturally: they remove the items at count minus 1 and count minus 2, by position. The existing guard only returns when the count is zero or less. With a count of exactly 1, the second call casts the count to uint before subtracting 2, so the position wraps around to a very large uint value. That is existing behaviour, and I'm not altering it here, though it may be worth a separate look.

Since these are all method-local names, nothing outside this file should need to change, and the compiler will catch any missed reference. A test should pin down that behaviour is identical. Hit-testing should still return HTBOTTOMRIGHT, HTLEFT, HTTOP, HTCAPTION and the default for points at the same positions as before. A single window button should still receive the calculated size and location. The system menu should still lose its last two items.